The class that holds a Word document's text stream and its lookup tables has the opaque name c_FCB. Every story iterator and the table loader refer to it by that name, so the code is hard to read. It needs a descriptive name, with behaviour unchanged.

TextRangeIterator keeps a protected _document field of type c_FCB and takes one in its internal constructor. Through that field it reaches character and paragraph FKPs via c_V87 and c_X87. The story iterators pass c_FCB down to their base constructors: comments, endnotes, footnotes, text boxes, header/footer, header text box and section. TableLoadData also builds one from a Fib and a c_FDB and exposes it through c_W07. The name says nothing about the class, so I am renaming it to DocTextStream. I am not wrapping it or adding an alias, because it is internal and a plain rename keeps the API surface the same.

The rename has to cover the class declaration, its constructor and every field, parameter, property type and new expression. I leave member names like c_V87 and c_E77 as they are, so the scope stays small. Other references probably exist elsewhere and still need a look. The compiler will catch any that are missed. No behaviour changes, so the existing iterator and table-loading tests should pass unchanged.